The page that assigns SAM items to transport providers misbehaves in several ways. Concurrent requests interfere with each other's provider labels. If no transport provider is selected, the user gets an alert, but the assignment still goes ahead. A failed save shows no message at all. Switching to a provider with nothing linked leaves the previous provider's linked list on screen. I want each request isolated, invalid submissions stopped, failures reported and the linked list kept accurate.

TransportProviderView is a static DataView, so every request to the page shares it. Each page load reassigns it, and FormatDataRecord changes its RowFilter and then restores it while building labels. Two requests running together can therefore overwrite the view or each other's filter mid-use and produce wrong labels. The narrowest fix that keeps the existing static access pattern is to mark the field [ThreadStatic], so each worker thread holds its own view. Turning it into an instance field would be cleaner, but that probably means touching whatever static code reads it, which still needs a look. I'll update the doc comment to describe the per-thread behaviour.

In the save handler, a failed int.TryParse on ddlTP_ID.SelectedValue raises the "litSELECTTP" alert, but execution falls through with selectedTP set to 0. A value of -1, which is probably the placeholder entry, passes the parse and isn't caught at all. I'll treat -1 the same as a parse failure and return right after the alert. The result check only alerts on success, so I'll add an else branch that shows lResult.GetErrorMessages() with type 0, matching the existing error alert.

When the linked-SAM loading condition is false, nothing happens, so lstSAM_LINKED keeps the items from the previous provider. Clearing it in that branch fixes this.

Tests should cover these cases: a -1 selection performs no save; a failed result surfaces its error messages; and switching to a provider with no links leaves lstSAM_LINKED empty.